The toolbar button in the journal editor that opens the print preview is named newToolStripButton, and its click handler is called buttonPrintSetup_Click. Neither name matches what the button does. A comment on the handler has to explain that the "new" button is wired to print preview. Anyone reading the form code, or finding the button by name in tests, is misled into thinking it creates a document or opens print setup. The button, its resource entries and its handler should carry names that say they open the print preview. Its behaviour should stay exactly as it is.

Today the toolbar holds a ToolStripButton called newToolStripButton, placed between toolStripSeparator2 and printToolStripButton. Its display style is image-only, and ApplyResources loads it under the key "newToolStripButton". Its Click is hooked to buttonPrintSetup_Click, which only calls printPreviewDialog1.ShowDialog(). The doc comment on that handler admits that the "new" button goes to it. The cause is purely naming: the behaviour is right, but the field, the Name property, the resource key and the handler name all describe something else.

I'm renaming the field to printPreviewToolStripButton and changing it everywhere it appears: the declaration, the constructor call, the toolStrip1.Items.AddRange list (keeping its position), the designer comment, ApplyResources and Name. I'm renaming the handler to buttonPrintPreview_Click and trimming its comment to "Opens the print preview." I could leave the field alone and just fix the comment, but the Name string is what outside code uses to find the control, so a half rename would leave the misleading name in place where it matters most.

The resource key is the edge case. ApplyResources looks up entries prefixed with the name I pass, such as the image and probably text or size. Once the key becomes "printPreviewToolStripButton", the form's .resx (and any localized copies) must have their "newToolStripButton.*" entries renamed too. Otherwise the button quietly loses its icon and any other properties set there. I still need to check those resource files. I also need to search for other references to newToolStripButton or buttonPrintSetup_Click elsewhere in the project.

One known caller is the ClientsJobs test. It finds the preview item by walking the journal's ToolStrips and calling Single on Name == "newToolStripButton". That lookup has to change to "printPreviewToolStripButton", or Single will throw. That test should keep pinning down the rest: exactly one toolbar item has the new name, clicking it still runs the preview, and the re-run document still starts from the beginning of the text. A quick visual check that the button keeps its image would catch a missed resource key.